Four of the level data update helpers are more verbose than they need to be: UpdateLaserData, UpdateLaserDataInventory, UpdateMirrorData's grid counterpart and UpdateMirrorDataInventory. Each one builds a temporary LaserData or MirrorData in a local variable and then assigns it to the cell on a separate line. This is noise in code we touch often. I'd like these helpers tidied so the cell's object is assigned directly. What gets stored in the grid and inventory data must not change.

Each helper does the same thing. It looks up the cell in GameLevelDatas[GameLevelIndex], using either gridData or inventoryData and indexing Rows[Position.y].Cells[Position.x]. It then sets item.ObjectType to Laser or Mirror and constructs a data object with an object initializer. The laser helpers set Position, WorldPosition, Rotation and LaserColor. The mirror helpers set Position, WorldPosition, Rotation and MirrorType. That object goes into a local named data, and only afterwards is it written to item.LaserObject or item.MirrorObject. The local is never read anywhere else, so the extra declaration and the blank line before the assignment add nothing.

The fix I want is to assign the initializer expression straight to item.LaserObject or item.MirrorObject. An initializer runs in full before the assignment happens, so the stored value and the order of effects stay the same. ObjectType is still set before the object is attached, just as it is now. I considered pulling the grid and inventory variants into one shared helper that takes the row collection. It would remove more duplication, but it changes method signatures and callers, and that goes beyond a readability cleanup. I'll leave that for a separate change.

There is one subtlety. If LaserData or MirrorData is a struct, writing to item's property still gets a full copy either way, so nothing changes there. If item itself is a struct copy returned by the indexer, the current code already has that behaviour, and this change neither fixes nor breaks it. Nothing else in the file needs to change. A test should place a laser and a mirror in both the grid and the inventory. It should then check that the cell's ObjectType and every stored field match the inputs, which pins down that behaviour is unchanged.